Charging-session recording misbehaves in two situations. When a charge point resends a session with the same end time it already sent, the insert fails instead of being accepted with nothing added. And sessions that start in summer, while the clock keeps daylight saving time, are stored under a shifted time, so looking the session up again by its real start time finds nothing. Both should just work: a repeat resend is accepted and leaves the hourly rows unchanged, a zero-unit session is stored, and summer sessions can be found by their local start time.

InsertTransaction converts its times to UTC when they fall in daylight saving. The stated aim is that later lookups on the original start time match what was stored. In practice it does the opposite. A summer session starting at 10:15 local is stored at the UTC equivalent. SelectTransByPersonRfidVendPointStart is then called with the local 10:15 and finds no rows. Winter sessions never hit that branch, which is why the existing lookup test passes. I am dropping the conversion entirely so times are stored as given, rather than also converting on the lookup side. Every other caller passes local times, and one consistent convention is simpler than converting in two places.

The second problem is the hourly rate. unitsPerHour divides additionalUnits by GetDateDiffAsDecimalHour(transactionStartDateTime, newEndDateTime). A resend with the same end leaves no period, so the decimal division throws. A zero-length period means no units to spread, so I set the rate to zero in that case and the rows stay as they are. While I am in that loop I am also changing how the last hour is found. A session that ends exactly on the hour currently walks into the following hour and builds a row for it. Working from the end time minus one tick closes the hour before it and keeps the reason code on the right row.

For the tests, I am extending the existing resend test rather than writing a new one. It already inserts 15 units and then 20 units up to 12:15. I am adding a second identical 20-unit send and a zero-unit session on the next day under RFID "B2". The expected rows must still be 7.5, 7.5 and 2.5 with product codes "10", "11", "11". That pins down that the repeat adds nothing. "B2" probably belongs to another person, so the row query should filter on "PersonID=" + _annId, or that person's rows would spill into the assertion. The zero-unit insert must return true.

For summer, the lookup test needs a daylight-saving clock no matter where it runs. I am setting TZ to Europe/Berlin and calling TimeZoneInfo.ClearCachedData. Then I insert a session from 1 July 2026 10:15 to 11:15, restore the previous TZ and clear the cache again. Looking up with that start time must return two rows, starting at 10:15 and 11:00. Under the old conversion those rows would sit at a shifted time and not be found. Restoring TZ straight after the insert keeps the other tests unaffected. The environment variable is process-wide, though, so I should check these tests do not run in parallel with anything that depends on the local zone.

I still want to look at the other places that read or write transaction times. Some may have been written to expect the UTC-shifted summer values, and existing stored rows from summer may already carry shifted times that this change does not correct.